When objects are sent from the schematic import into a report, any cell whose value is the marker "null" ends up in the database as the literal text "null". For example, R03's PE group constant left unticked should stay empty. Such cells should be stored as real empty (NULL) values so the report shows nothing there.

Both insert paths in Raport build an INSERT by hand. For every cell in daneRecords they append a quoted value made from ZabezpieczTekst(daneRecords.Cell(i)). When a cell carries the string "null", as it probably does when an unticked group constant like R03's PE is passed along, the quoting turns it into the text 'null'. The report then reads that back and displays it as text instead of an empty field. The fix is to emit an unquoted SQL null for a cell that equals exactly "null" and keep quoting everything else. I do this in both loops, since both build VALUES the same way.

I compare against the exact lowercase string. Other casings or values are left alone, so ordinary text still passes through ZabezpieczTekst unchanged. A test should open R03, untick checkBoxPE, add a title and one object with R00_Symbol and R03_FuseIa through DodajPomiarAutomatycznieBezMiernika. It should then assert that the symbol lands in row 1 and that R03_PN reads back as "" rather than "null".